The form tests can only start the main window as a brand-new user with no options file, and always with its closing handler detached. That leaves several recent fixes without a way to be checked: options saved with a zero preview frame rate, answering Cancel when exiting, and checks or resequencing that overlap a thumbnail run still in progress. The test driver needs to be able to start from chosen saved options, put the real closing behaviour back for a test, and keep a background worker busy until the test lets it finish.

At present Start creates an Opts instance, deletes the file at Options.Opts.pathName, resets the form's static working state, and builds the MainForm. It then removes the form's OnClosing handler from FormClosing, using a delegate built inline through reflection. Finally it shows the form and pumps messages for 200 ms. There is no point at which a test can put options on disk before the constructor loads them. The closing handler also cannot be put back, because the delegate exists only inside that one expression.

I will move the body into a variant that takes an Options.Opts. After the delete, it calls OptsSave on the given options when they are not null. Start then passes null, so every existing test behaves exactly as before. The save has to happen after the delete and before the MainForm is constructed, because the constructor's OptsLoad is what the zero-frame-rate test is aimed at. I will pull the reflection lookup into its own public method, which the form setup uses for its removal. A test can then add the handler and later remove it with a freshly built delegate. That works because delegates compare equal by target and method. The exit-with-Cancel test depends on this.

For the race tests I will add a helper that subscribes an extra DoWork handler to the named BackgroundWorker and waits on a ManualResetEvent, with a 10000 ms cap so a broken test cannot hang the run. I expect it to run after the form's own DoWork handler, since the form probably subscribes earlier. That still needs a look. The handler stays attached for the rest of the test, but once the gate is set it passes straight through on later runs. The tests should pin down three things: saved options other than the frame rate survive a zero rate, a Cancel answer leaves the window usable, and checks changed mid-run are taken up when the run ends.